In the code that appends the ERR_DATENTSUPDATESOR and NBJOURS_US columns, the boolean that tracks whether the unit's entry and exit dates are valid is named `blChamps4et3remplis` ("fields 4 and 3 filled"). That name matches neither the fields nor the purpose. I want it renamed so readers understand the check without misreading it.

The flag starts false. It becomes true only on the branch where at least 5 fields were read, the entry and exit dates (fields 5 and 6 per the nearby comment) are valid, and a ";" and "0" have already been appended to `_ligneSiipsLue`. If it is still false afterward, two empty separators are appended, so ERR_DATENTSUPDATESOR and NBJOURS_US stay blank. The current name points to fields 4 and 3 and only to their being filled, when the flag really records that two valid dates were obtained. The existing comment already talks about "two valid dates", so `blDatesValides` fits that wording and the file's French naming.

This is a rename only. The declaration, the assignment and the test in the `if` all change together, and the logic stays the same. The variable is local to this block, so nothing else should be affected, though I'll still search the file for any other use. Existing output tests for lines with and without valid dates should pass unchanged.